Find Similar (F8) picks a key field and collects the key values and object IDs for a layer, but nothing checks which field it picks. It should use the first field whose values are distinct across features, and skip a field that has a blank entry. GetIDs should also work on layers built in test workspaces rather than failing while it checks the feature class type.

FindSimilarUtilities.GetIDs takes a layer, a second argument (null here), two ref queues and an out field name. It reports which attribute it uses as the key and fills one queue with key values and the other with object IDs. To pin the selection rule I want a small polygon class with NAME, CODE and STORE_ID. NAME repeats ("A", "A", "B"), so it must never be chosen. When CODE holds "x", "y", "z" it is unique and comes before STORE_ID, so it should win and the key list should read x,y,z. When the second CODE is an empty string the selection should fall through to STORE_ID and give 7,8,9. An empty string is not a duplicate of "x" or "z", so this case checks that blank values disqualify a field, not just repeats. Object IDs should be 1,2,3 in both cases, which also checks that the order follows the features.

The BDS check that GetIDs probably reaches calls Marshal.ReleaseComObject on the feature class, the workspace and the workspace factory. ReleaseComObject throws for an object that is not a runtime-callable wrapper, and the test helpers may well hand back such objects. So I guard each release with Marshal.IsComObject. In production nothing changes, because real ArcObjects references are COM objects and are still released. Making GetIDs take a flag to skip the check would change its signature for every caller, so I don't do that.